Settings changed inside the app never reach the cloud. The pull side of the sync works, but nothing pushes local preset changes back up. Also, the app's injected loggers write nowhere useful, so sync problems can't be diagnosed from the app log.

Right now ServiceRegistration calls plain services.AddLogging(), so any ILogger it hands out has no sink that reaches the Serilog log the App's start sets up through Log.Logger. I want to wire logging through AddSerilog so the existing log captures those messages. For the missing push, the service collection registers the applier and ISettingsSyncService but nothing that watches local changes. I'll register PresetConfigurationBuilder and SyncCoordinator as singletons. After construction the coordinator is meant to run from its own subscriptions and timers.

Because nothing else depends on the coordinator, a singleton registration alone never causes it to be constructed. So App's provider setup has to resolve SyncCoordinator right after BuildServiceProvider, before returning. A hosted service would be the other route, but this app builds a bare provider, so an eager resolve fits better. A test should check two things. First, the provider resolves SyncCoordinator and its dependencies. Second, resolving it twice yields the same instance, so there is one set of timers.